In the pickoff attempts filter, the options are laid out in columns, one per kind: attempts, pickoffs (outs) and errors. Each column has an option for all bases and one each for first, second and third. Today the options do not name their base; they all read "Unknown". The count beside an option also shows only when it is zero. Each option should read All, First, Second or Third under its kind's heading and always show its count. Without this, users cannot tell the options apart or see how many events each one covers.

`ToOption` on `PickoffAttemptType` sorts each value by kind (Attempts, Pickoffs, Errors) through a long switch over all twelve members, with Unknown for anything else. The view already gives each kind its own column and heading, so classifying by kind tells the options nothing. The label an option actually needs is its base. As it is, every checkbox ends up reading Unknown. I am changing `PickoffAttemptsOption` to Unknown, All, First, Second and Third, and `ToOption` will map each filter value to its base.

Instead of rewriting the switch over all twelve members again, I use the enum layout. The members appear to run None, then four attempt values, four out values and four error values, each group in All, First, Second, Third order. So `((int)value - 1) % 4 + 1` gives the base, and None stays Unknown. This depends on None being 0 and the members being contiguous in exactly that order, so I need to check the `PickoffAttemptType` declaration before relying on it. A value outside the twelve would no longer fall back to Unknown; it would wrap onto some base. That is acceptable only if the enum really has just these members. Anything that switched on the old Attempts, Pickoffs and Errors names must be found and updated.

The count bug is separate. The shared `IntToBool` converter returns true only for 0, so a real count is hidden. I will make it true for anything but -1, the "none counted" value. Other bindings that use `IntToBool` need a look, since their behaviour flips too. A view test should build the pickoff filter view, set one facet's count to 2, and assert that the first four checkboxes read All, First, Second and Third. It should also assert that the first option's count text is visible and reads "(2)".